The comparison context exposes the source-side and target-side value stores as `KeyValues` and `ValueObjects`. These names do not say which side each one belongs to, and "KeyValues" suggests key columns when it actually holds source values. Every comparer that streams, reads or finalizes large values has to know this pairing. The side each store represents should be obvious wherever it is used, so that source and target are not accidentally swapped.

Right now every comparer pairs `sourcePointer` and `SourceStreamedValues` with `context.KeyValues`, and `targetPointer` and `TargetStreamedValues` with `context.ValueObjects`. That pairing holds when building a `SqlSerializerStream`, calling `ReadText`, calling `GetXML` and calling `SqlValueSerializer.FinalizeValue`. The behaviour is correct, but the names hide it. Someone reading the text comparer or one of the XML comparers has to remember that "KeyValues" means the source side. I am renaming these to `LeftValues` and `RightValues`, which pair with source and target the way the rest of the code already pairs them. I am not adding wrapper properties or comments, because the confusing names would then stay in place.

This is a rename only, so no logic changes. Every access on the context has to move together: in this comparer, in the stream and text paths, and in the checksum, binary and XML comparers and their `FinalizeSource`/`FinalizeTarget` overrides. The property declaration on the context type still needs a look, as do any remaining users in files I haven't touched yet. The compiler will flag any I miss. The one real risk is swapping the sides, so each source call must get `LeftValues` and each target call must get `RightValues`. A test should compare values that differ between source and target and check the result, to confirm the sides are not swapped.